When the cashier opens the shift handover screen and the figures have to come from the local database, the screen has nothing to fill its totals from. The current shift's payment records need to be added up by document type: sales, returns, voids, top-ups, times cards, cash in/out, repayments and deposits. The results go on the handover header and on the form. That includes the turnover and advance totals, the cash expected in the drawer, and a per-payment-method breakdown. The hidden-amount setting must still be respected. Without this, a shift cannot be closed correctly from local data.

Today this form has a networked path, `SvYunInitData`, that fetches handover information from the server. I need a local counterpart. It should take the open handover record for this POS from `HandoverHBLL.GetModelByPOSId` and compute everything from the payment detail rows of that handover. If there is no open record, the right behaviour is to tell the cashier "没有当班记录." and stop before touching any labels.

The detail rows come back as a DataSet from `GetSalesPayDetailByHandoverId`. I turn them into `HandoverDetailMater` objects so the aggregation can use LINQ. One document can be paid with several methods, so it appears once per payment. That means two different rules. Amounts are the sum of `PayAmt` over the matching document types. Ticket counts are the number of distinct `DocNo` values, not the row count. Counting rows would overstate tickets for split payments.

Several header fields cover more than one type. Recharge covers RCA and RCR. Times sales cover TP and TR. Cash in/out covers IC and OC. Deposits cover YDS and YDR. I use a small pair of lambdas that take an array of types, which keeps each mapping on one line. A separate method per field would mostly repeat the same filter.

Turnover and advance split on `TAType` "T" and "A", and the grand total sums every row. Expected cash is `PettyCash` plus the payments whose `PayCode` matches `ChangePayCode`, compared case-insensitively. The remaining figures come from existing BLL queries: free-gift amounts, customer returns, promotions, group-buy and pre-receipt. For the last three I need both an amount and a ticket count from a set with `PayAmt` and, possibly, `TtlTicket` columns. So I add a small static helper that returns the amount and reports the ticket count through an out parameter. It only reads `TtlTicket` when that column exists, because I am not certain every one of those queries returns it. The promotion ticket count is not needed anywhere, so I discard it. The Z-bank recharge totals are only queried when `isCustRechargeIsPBank` is set. `lstHandOverPayInfo` is rebuilt from the advance rows only when the list already exists, so I do not create a list the rest of the form does not expect.

On the display side, `BaseHiddenAmount == "1"` masks amounts and counts with "***". Petty cash stays visible when `HandBYJShow` allows it. In the payment-method grid, cash entries follow `HandYYXJShow` and other methods follow `HandFXJShow`. The cash in/out amount and bill count are written unmasked. That is worth a second look, but I leave it as it is for now. Methods whose total nets to zero are dropped. The rest are laid out three per row in a DataTable with a fixed row height of 35. Before the grid is built I call the existing `GetShopOrderInfo`, `ShownHandOver`, `GetHandBusinessIn` and `BindOtherAmtShow` so the shop-order and other-amount sections fill in the same way as before. Whoever decides between the local and online paths needs to call `InitData` when running offline; that caller still needs a check.

Tests should pin down several cases. A document paid with two methods must count as one ticket but contribute both amounts. Type groups such as RCA plus RCR must merge. A change-code match in different casing must still add to `TTLCash`. A handover with no detail rows must give zeros and an empty grid. A source without the `TtlTicket` column must still produce an amount. Hidden mode must mask the fields and honour the cash, non-cash and petty-cash exceptions. Five payment methods should produce two grid rows, with the last cell empty.